Resolving a reaction tree as a promise should happen on the host's execution loop, so that its reactions and continuations are stepped by the host and not by whatever thread happens to call it. Tests should show the intended way to start resolution.

Right now the test starts the host with a no-op and then calls ResolveAsPromise from the test thread, chaining Then to set resolved from ran. Once resolution is tied to the host's execution loop, probably by picking up the context it is called from, that pattern is wrong: the first resolution begins before the host's loop is driving anything. So I start the resolution inside the lambda passed to Host.Start. I do that instead of keeping the empty start and adding some separate scheduling step, because it shows callers the intended use. The lambda is async and has no await, which may draw a compiler warning. I accept that.

The failure case still calls ResolveAsPromise outside Host.Start. By then the host is already running, so I expect it to attach to the host. I need to check that this holds with the new behaviour. Its return value, afterFailure, is never used, so I drop that variable. The test should still confirm two things. First, resolved only becomes true after the 0.5f reaction has set ran. Second, the failing reaction's exception reaches the handler with the message "boom" while the host steps.